Several test classes each open the stage picker from the main menu by clicking Button_Stages and then a stage button, and each spells out the full stage path itself. ItemRunTests even keeps its own constant for Stage11. The duplicated UI paths drift apart and have to be edited in many places whenever the menu layout changes. I want stage selection done one shared way across the tests.

Today ItemRunTests has a StagePath constant that points at SelectStage/Stage11 under Layer_High. It clicks MenuPath + "/Button_Stages" and then StagePath in two places: in StartItemsStage, and in the test that grants items before starting. Another test class has its own StartStage helper that builds HighPath + "/SelectStage/" + button. The base PlayerTest starts stages through StagesPath + button. That makes three spellings of the same two clicks. I'll pull the two clicks into a protected static ClickStage(button) on PlayerTest, built on its StagesPath, and call ClickStage("Stage11") here. Then the local constant can go.

ClickStage should only click, and each caller keeps its own frame running and asserts. Here that means PlayerLoop.Run(80) and the stage-name or hero-name checks. Those waits differ between callers, so folding them in would be wrong. In the other class, StartStage becomes EnterStage and calls ClickStage, keeping its RunSeconds(2f) and the null check. The test to run is that Stage_11 still loads and that Role_Lgn is still the hero. This confirms StagesPath + "Stage11" resolves to the same button the old constant did.